When a save finishes, the program list is rebuilt from scratch. The user loses their scroll position, selection and any in-progress view state, and thumbnails and items flicker, even though nothing in the list's data has changed. The only thing that really needs updating after a save is the column widths, and only when automatic column sizing is enabled. After a save, the list should stay exactly as the user left it. Columns should still be resized to fit when that option is on.

Right now the save completion callback marshals back to the UI thread with BeginInvoke. It re-enables btnSave, calls RefreshList, and logs "保存処理が終了しました". RefreshList clears and repopulates listView1 and then, if RegistryConfig.ListAutoResize is set, measures every column except "番組名" against the header and all sub-item texts, setting each width to the max plus 16. If RegistryConfig.ShowThumbs is set, it also kicks off thumbnail loading for URLs not yet in m_thumbRequested. A full rebuild is too much for the end of a save. The only part that plausibly matters there is the column fit, and the rebuild throws away the user's scroll position and selection.

I'll pull the width-fitting block out into its own private method that returns early when ListAutoResize is off. RefreshList will call it inside the BeginUpdate/EndUpdate pair where the inline block used to be. The save callback will call it instead of RefreshList. I prefer this to adding a "light refresh" flag to RefreshList, because the fitting logic stands alone and doesn't depend on repopulation. Its behaviour stays identical: same skip of "番組名", same Math.Max over items, same +16 padding.

Some edge cases need care. The new method can run with an empty item list, and then widths fall back to the header text. It indexes SubItems[col.Index], so every item must still have a sub-item for every column. That holds as long as items are only created by RefreshList. It also needs to run on the UI thread, which the BeginInvoke gives me. A test should check that after a save the item count and selection are unchanged, and that column widths change only when ListAutoResize is true.